Some labels need to keep the colours set on them, even when the theme is applied. Today a VLabel has no way to opt out of theming. The horizontal separator VSeparator also draws only its line, so it cannot show a coloured band behind it. We want a label that can be marked to keep its own colours, and a separator that can be drawn over a left-to-right colour gradient. This is needed so the new mailing and SMS screens can use highlighted labels and section headers.

VLabel is currently an empty subclass of Label. The theme code, which lives elsewhere, probably recolours every VLabel, so a label coloured on purpose (a credit or warning line, for example) loses its colours. I will add a plain boolean property, ColorFix, with a comment saying the theme must leave the label's colours alone. The theming routine still needs a look, so that it checks this flag before it sets ForeColor or BackColor. VSeparator's OnPaint draws two lines at Height / 2 and relies on the default background.

I will add ColorStart and ColorEnd. Both default to SystemColors.Control, so existing separators look the same as before. I will fill ClientRectangle with a horizontal LinearGradientBrush at angle 0 before drawing the lines. The brush throws on an empty rectangle, so I guard for Width > 0 && Height > 0. The brush is disposed with using. ResizeRedraw is already set, so the gradient follows resizes. A test should check that a zero-size separator paints without an exception, and that with the default colours the separator looks unchanged.